The datalogger only handles serial ports as bare COM numbers. It builds the device name by putting "COM" in front of a number, so a device such as /dev/ttyUSB0 cannot be chosen, and the saved port setting is clumsy.

Choosing metric units also overwrites the MAP trace setting, so one option silently breaks the other.

Replay and connection handling should be common to every logger form, not rebuilt by each one. That covers Connect, Start/Stop, picking a replay CSV and opening the log analyzer, with the connection state shown in the status bar.

The logger also has to keep building against the current grid and fuel-cell APIs.

Today `DataLogForm` keeps `port` as an int. The constructor runs the stored `logPort` string through `PortSetupDialog.getPortName` to get a number. `connectToPort` then calls `comport.connectToEcu("COM"+ port, ...)`, and the port-setup handler saves `"COM"+port` back. Every path assumes Windows numbering. The new port dialog takes free text, either COMn or a device path, and returns a string. So the right model is to treat the port as an opaque string everywhere: read the setting as-is, pass it straight to `connectToEcu`, and write it back unchanged. A setting already saved as "COM3" still works, because it now reaches the driver as exactly "COM3" instead of being parsed and rebuilt. An empty or wrong name just makes the connect fail. The status bar then reads "Could not open " plus the name, which tells the user what was tried.

While reading the constructor I found that the `logUnits` branch assigns `maptracetype = 1` or `0`. That overwrites the value the `logTrace` branch just set, so metric units quietly change how the grid is traced. `Obd0Logger.runDL` decides whether to write AFR into the grid with `maptracetype == 1`, so this is a real fault. I want a separate `units` field and to leave `maptracetype` alone.

`Obd0Logger` carries its own `divisions`, `iteration`, a private `getAverage`, and an inline block that reopens the replay file. Any other logger would have to copy all of that. I want those fields and helpers in the base class instead, as protected members:
- `openReplay` closes any open reader, reads the interval from line one, skips the header on line two, and resets `iteration`.
- `getAverage` interpolates between two logged rows.

`Obd0Logger` then drops its copies, sets `divisions = 5` in its init, and calls `openReplay` when the replay wraps. A subclass that never sets `divisions` would divide by zero in `getAverage`. For now it is the subclass's job to set it.

The form also needs its layout built in the base class:
- an Options menu with logger options and port setup
- a Tools menu with Analyze Log
- a Fuel menu with increase/decrease shortcuts
- a top group with the Log and Replay radios, Connect, Port Setup, Start and "Log to file"
- the tab control and the status bar

The handlers follow from that. Connect updates the status text and enables Start on success. Start toggles between `logStart` and timer start, and timer stop and `logStop`. Picking Replay opens a CSV dialog and stops an active log first via `clickStart`. It turns off file logging, disables the port controls and clears the grid. If the dialog is cancelled, it falls back to the Log option. A malformed replay file will throw when the interval line is converted. That is worth a look, but it is outside this task.

Two compile-level adjustments go along with this. The grid page now exposes `getColumns`/`getRows`, which `Obd0Logger` already uses for sizing, so `setHeaders` should use them too. `rom.setFuelCell` probably takes a float now, and C# will not narrow a double implicitly. So the fuel-adjust and auto-tune paths need explicit casts of `temp` and `target`. That loses some precision, but the cell value is stored at that width anyway.

Tests should pin down:
- A port string such as "/dev/ttyUSB0" or "COM3" round-trips through the setting and reaches `connectToEcu` verbatim, with no "COM" prefix added.
- Setting `logUnits` to metric leaves `maptracetype` at whatever `logTrace` chose.
- `getAverage` returns the first value at iteration 0 and the second at iteration equal to `divisions`, with integer truncation in between.
- Reopening a replay resets `iteration` and the timer interval.